In the purchases register, a chosen quote can be converted to an order or to a bill, and a chosen order can have its items received. There is no way to turn an order directly into a bill from the register, even though that is a normal step when a supplier bills for what was ordered. Users have to re-enter the bill by hand. Orders should offer "Convert to Bill" just as quotes do. The bill should be built from the order, and once it is recorded the order should be used up and the register should refresh.

Today each entry in PurchaseConversions, a tuple of purchase type, button text, view, form type and load action, becomes its own button for the PurchaseBillController register. Convert only acts when the selected row's PurchaseType matches that tuple's type. Adding an order-to-bill entry that opens PurchaseBillView with PurchaseRegisterLoadAction.ChangeOrderToBill would give the register two buttons both labelled "Convert to Bill", one for quotes and one for orders. That would be confusing, and it would probably clash if buttons are keyed by their text.

I would rather not split the labels into "Convert Quote to Bill" and similar, because the existing wording works. I would also rather not special-case the order inside the quote branch. Instead, buttons get one entry per distinct Text. Convert then receives only the text and picks the conversion whose Text matches and whose PurchaseType matches the selected row. A missing or non-register selection gives a null row?.PurchaseType, so nothing matches and nothing opens, as before. The order-or-quote fetch already branches on row.PurchaseType, so the order is loaded through GetOrder and passed to the form. Text plus type is unique in the table, so at most one view opens. Keeping the foreach is harmless. Whether ChangeOrderToBill exists in the enum and whether the bill form handles it, including removing the order on record, still needs a look on the controller side.

The register test should go further. It converts the two quotes into an order and a bill, then selects the order, presses "Convert to Bill", and records. After reopening the file, no PurchaseOrder rows should remain, and the bills should have balances of 30 and 45. This pins down that the shared label reaches the right conversion for each row type, and that billing an order consumes it.